The SVG chart rendering code has redundant casts and conversions. Examples are casting float parameters to float, casting a Uri to Uri, calling ToString() on a value that is already a string, and re-casting a group to SvgGroup. This clutters the code and trips analyzer warnings. Clean these up without changing any rendered output.

Several spots in the renderer carry conversions that do nothing. Get_Image takes w, h, x, y as floats and refer as a Uri, yet casts each one to its own type when it builds the SvgImage. The text helper does the same with X and Y. The legend label path calls ToString() on the result of Replace, which is already a string. In the sibling bar renderer, YSpace and SpaceBetweenGuides wrap float arithmetic in (float). The midBar calculation casts gCols to SvgGroup before reaching Children. That last cast is probably redundant only if gCols is already typed as SvgGroup, which I still need to confirm.

I'm removing the casts outright rather than suppressing the warnings. None of them changes a type, so the arithmetic and assignments keep the same meaning. The one thing to check is that each expression really is float. holder.Y and holder.Height multiplied by 0.1f should give float if the holder's properties are float, but I should verify that. A regression test that compares the SVG output before and after would pin this down.